The ad-unit configuration type that every network adapter takes has an opaque name, `yRwYTjOY`. It is used as a field and as the parameter of every config setter across the adapter classes. Anyone reading a setter signature, or the stored config field, cannot tell what the argument is without chasing the type. I want that type to carry a readable name that says it is an ad unit's configuration, and every adapter to refer to it by that name. This makes the adapters easier to follow and maintain. Behaviour must not change: same setters, same logging, same stored config.

In this adapter class, `IudkOK2z`, the private field `adUnitConfig` is typed as `yRwYTjOY`. A long run of public setters takes the same type and all do the same thing. Among them are `VRdq5cAX`, `NBpx_NIB`, `MoKvKcVw`, `aXswM2lx`, `ZLqc4Fi3`, `X0dYNDiV` and several `__n…` methods. Each logs a prefix from `b.a` concatenated with `CNEbq1Rj()` on the argument, then assigns the argument to `adUnitConfig`. The field name already says what the value is. The type name says nothing, so the code reads inconsistently.

The need is purely about naming. The type is shared, and the sibling adapters use it in the same way. The rewarded adapter keeps it in `config`, another adapter in `adConfig`, the interstitial one in `bidInfo`, and another in `_adConfig`. Each has its own set of setters taking it. So the fix is a rename of the type itself to `AdUnitConfig`, with every reference updated. That matches the field name used here.

One alternative is a `using` alias per file, or a thin wrapper class around the existing type. An alias would leave the opaque name as the real identity and would need repeating in every file. A wrapper would add a second type that every caller has to convert to. A straight rename keeps one type with one name. It leaves every method body untouched: `CNEbq1Rj()` is still called, the same `b.a` prefixes are logged, and the same assignments happen. I will not rename the setters or `CNEbq1Rj` in this pass. That keeps the scope to the type name and keeps the call sites that invoke these setters compiling unchanged.

The main edge case is completeness. Any remaining `yRwYTjOY` reference anywhere in the project breaks the build once the type is renamed. That includes adapters I have not opened yet, the class definition, and any factory or dispatcher that constructs configs. I need a project-wide search rather than trusting the files I already know about. I should also check whether anything finds the type by its string name, such as reflection, serialized data or Unity asset references. A rename would silently break those. If one turns up, it needs a look before I go ahead.

Nothing else in this file should change. The doc comments stay accurate: the setter only replaces the stored config, and the ad object keeps the unit id it was built with until set-up runs again. The same holds for the comments in the other adapters. One says repeat calls stack handlers. Another says a null config throws before it is stored. The interstitial one says bid info must be set before prepare. These describe behaviour, not the type's name, so they stay as they are.

For verification, the key check is that the whole solution compiles with no reference to the old name. Beyond that, a test can pin down one thing. After calling a setter such as `VRdq5cAX` with an `AdUnitConfig`, the adapter's subsequent init or load path uses that config's values exactly as before, and the logged line still contains `CNEbq1Rj()`'s output. Running the same check against one of the sibling adapters confirms that the shared type still behaves the same way everywhere.